Stopping or starting the service from the config form can leave the form frozen indefinitely if the service never reaches the requested state. The form should give up waiting after a reasonable time and become responsive again, so the user is never stuck.

Today the toggle handler calls `_serviceController.Stop()` or `Start()` and then `WaitForStatus` with no timeout, on the UI thread. If the service hangs in a pending state, or fails to start and never reports Running, the form blocks forever and the user can only kill the app. I could move the wait off the UI thread, but that would mean reworking the handler and the UI state around it. A smaller fix is to use the `WaitForStatus` overload that takes a `TimeSpan`, with 30 seconds for both directions. I will also update the comment, since it will no longer say "no timeout".

When that overload runs out of time it throws a timeout exception rather than returning quietly. The existing `catch (Exception ex)` around this block will catch it. I still need to check that the handler shows something sensible to the user and does not leave the form in a misleading state.

A test should use a service that never reaches the target state. It should check that the call returns after the timeout and that the error goes through the catch path. It should also check that the normal stop and start paths still finish as before.